The split concept is decided by a single on/off setting today. Every operation and every cashier movement that asks gets the same answer, no matter what it is. That is wrong for setups where the concept percentage is configured only for cash-ins or only for chips sales. It is also wrong for movements that are not part of the cash-in split at all.

The answer should depend on the asking operation and movement. The split concept should apply only where that operation actually carries a concept percentage above zero.

Right now the three-argument ApplySplitConcept ignores CashierSessionId, OperationCode and Movement and just returns the general Cashier.SplitConcept.Enabled flag. A chips sale gets the concept even when only the cash-in percentage is set, and the reverse happens too. A movement unrelated to the cash-in splits is told the concept applies, which probably lets the concept leak into other movements.

I keep the general flag as the first gate. Then I restrict by movement. NOT_SET, UNASSIGNED and OPERATION mean the caller is asking for the operation as a whole. CASH_IN_SPLIT1 and CASH_IN_SPLIT2 are the only movements the concept moves between. Every other movement gets false.

Next I read Split.Concept.CashInPct and Split.Concept.ChipsSalePct, both defaulting to 0. The percentage checked depends on the operation. CHIPS_SALE, CHIPS_SALE_WITH_RECHARGE and INTEGRATED_CHIPS_SALE use the chips sale percentage, and everything else uses the cash-in one. The check is strictly above 0, so a zero percentage switches the concept off for that kind of operation.

Some callers have no context: a session id below 0 or OperationCode.NOT_SET. For those I answer whether any operation could apply it, meaning either percentage is above 0. I chose this over returning the plain flag because it stays consistent with the per-operation answers.

The zero-argument overload is unchanged, and callers of it still need a look. Some of them probably now want the contextual version.

Tests should cover these cases:
- the flag off returns false everywhere;
- a non-split movement returns false;
- each chips sale code with only CashInPct set returns false;
- a cash-in with only ChipsSalePct set returns false;
- a negative session with either percentage set returns true.